When a page has more than one tab set, the generated HTML should still set up the tabs only once. A page with several tab sets should get a single tab setup call, and every tab set should still save, load and render correctly. Today the round-trip test uses only one tab set. It cannot show whether the setup call is repeated, so a duplicate call, which would set the tabs up more than once, could go unnoticed.

The current round-trip test saves, loads and renders a table plus one tab set with two pages. It then checks that the HTML contains "setupAllTabs();". With one tab set, a Contains check passes whether the renderer emits the call once per page or once per tab set. That is exactly the case I want to rule out. The page-level script probably needs to be emitted only once, no matter how many tab sets render, and I still need to confirm where the renderer writes it.

I will add a second PrototypeTabSet, "more", at Location (0, 210) with a single "Third" page, and pass it to RoundTrip along with the table and the first tab set. I will replace Contains with Assert.Single over a regex match for the call, because that pins the count and not just its presence. Two tab sets alone cannot catch the duplication with the old assertion. The existing checks stay as they are: the table column sizes, the cell HTML, the tab-pane markup for "First", and tabpane.js in the output folder. I will rename the test so it says one tab setup per page. A page with no tab sets probably should not emit the call at all, but this test does not cover that case.